The leaderboard test is fragile: it assumes the ranks at the top of the list run 1, 2, 3 … without gaps up to the player's own rank. That isn't guaranteed. The test should check only that ranking starts at 1 and increases down the list, so valid leaderboards pass.

Today the test builds Enumerable.Range(1, own.rank) and compares it with the first own.rank ranks taken from UILeaderBoard.Instance.scores. That requires every rank from 1 to the player's rank to be present and in the list, in order, with no gaps. If the scores list is partial, for example the top entries plus the entries around the player, ranks can jump. A list that holds fewer than own.rank entries also fails. The assertion is probably over-specified for what the board guarantees.

I'll keep the existing checks that the list is sorted by value and that the player's own line appears on screen. I'll replace the contiguity check with two weaker properties: the first entry's rank is 1, and each rank is strictly less than the next, checked by zipping the list with itself shifted by one. Strictly increasing still catches duplicate or out-of-order ranks while allowing gaps. The scores[0] access assumes the list is non-empty, which holds because own was found in it.